Setting a rotary-axis work offset from a measured flat does not reliably write the measured angle. The guard in UpdateWorkOffset checks for an idle status rather than a completed measurement. The offset should be written to the machine only once a measurement has actually finished. Otherwise the call returns false.

In UpdateWorkOffset, the only write path runs when m_status equals CommandStatus.Empty. That path fills the rotary table axis from wof[0] and leaves the other axes at -1E+20. Empty is the status of a command that has nothing to report, not one whose measurement has finished. So the gate is keyed to the wrong state. It probably accepts a call before any measuring happens and rejects one that follows a finished measurement. The header and inline comments describe this as "idle", which carries the same confusion. I am switching the check to CommandStatus.Done and rewording the comments to say "done".

Two sibling set-work-offset commands share the identical guard and the same "idle" wording in their comments, so I am fixing all three together to keep them consistent. A test should cover two cases for each of these commands. With status Done, the call returns true and only the rotary table axis gets the measured value. With status Empty, or any other status, it returns false and writes nothing to the machine.